Hovering the XP bar shows a tooltip with no heading, while the Energy bar's tooltip has a localized title. The XP tooltip should get a proper translated title like the other vitals. The overlay also needs to keep building after the recent namespace reshuffle, where some imports went stale and the `Utils` name became ambiguous.

The tooltip code picks a topic and body for each hover index. The Energy branch passes a real key, `$dgp_vitals_energy`, to `Loc.T`. The XpTip branch passes an empty string, so the heading comes out blank. The fix is to give XP its own vitals key, named like the energy one, and pass that. The key then needs entries in the localization files, which I still have to check, or the raw key will show up in game. A test, or at least a look in game, should confirm that both vitals tooltips show non-empty, translated topics.

The project has been reorganised: meter modes moved to `MeterStyle`, and there is a Logic namespace. The usings for `DemigodPanel.Render` and `DemigodPanel.VitalBars` probably no longer resolve or aren't needed here, so I'll drop them. `Utils.FindChild` in `TextIn` is meant to call the game's global `Utils`. A `Utils` name under the plugin's namespaces probably shadows it now, so I'll write `global::Utils` rather than rename anything. The depth-first search stays as it is.